The platform IO managers name the tuple elements of their shared methods differently from one another, and here even swap the fan PWM and RPM positions. These methods should use one consistent set of element names across platforms so the meaning of each element is unambiguous.

This Linux-style manager names the tuple elements of `SetHardwareTags` as tag/outputId/name. It puts fanPwm before fanRpm in `ReadFanData`, uses local/system for `GetChronyStatus`, and Idle/Total for the `GetSystemCpuTimes` override. The Windows and macOS managers use yet other names. C# requires an implementation or override to use the same tuple element names as its interface or base, so I align all of them on (Name, First, Model), (Rpm, Pwm, Online), (Source, RefId) and (BusyTicks, TotalTicks).

Three of the bodies just return empty values or nulls. That makes the fan rename harmless here, although the first element now means RPM. The `Task.FromResult` in `GetChronyStatus` still carries the old local/system names. That probably still converts fine, but it is worth tidying. The real risk is `GetSystemCpuTimes`. Its first element moves from Idle to BusyTicks, so I still need to check that the body returns busy time rather than idle time. A test should check that busy never exceeds total.